Two vSphere model objects that carry identical unknown JSON properties are never considered equal. Today `AdditionalProperties` is compared by reference, so deserialized copies of the same payload differ. Equality and hashing should follow the content of those extra properties, consistently across all models.

Right now `Equals` ends with `AdditionalProperties == input.AdditionalProperties`, which is plain reference equality, and a comment even says so. So two objects deserialized from the same JSON compare unequal whenever they hold the same unknown fields in separate instances. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which probably is also reference-based, so dictionaries and sets treat logically equal models as distinct. I plan to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That is structural and already understands JSON tokens, so I don't need a hand-written dictionary comparison.

The same pattern repeats across many model classes, so each one needs this edit, and the outdated comment goes. I still need to check that `_jsonExtensionData` is a JToken-compatible type in every class. I also need to check how `DeepEquals` and the hasher handle null, because the hash guard still tests `AdditionalProperties != null`. Tests should pin down three things: equal extra data gives equality and matching hashes, different values give inequality, and both-null cases behave.